The installer's event handlers still carry the old "SeqMenu" prefix, even though the product and its DLL are now called EasyMenu. The leftover name misleads anyone reading or searching the installer code. The handler names should match the EasyMenu naming, and install and uninstall behaviour must stay exactly as it is.

The installer class in the Soltetix namespace has two handlers, SeqMenuInstaller_AfterInstall and SeqMenuInstaller_BeforeUninstall. InitializeComponent wires them to the AfterInstall and BeforeUninstall events. The after-install handler already works with "EasyMenu.dll" next to the executing assembly, so the only stale part is the method names, which probably date from before the product was renamed. I rename both handlers to EasyMenuInstaller_AfterInstall and EasyMenuInstaller_BeforeUninstall and keep their bodies unchanged.

Because the subscriptions in InitializeComponent refer to the handlers by name, they have to be updated in the same edit or the build breaks. Nothing outside this class should bind to private handlers. Still, I want to search the project for any other "SeqMenuInstaller" references, such as a designer partial or a custom action configuration, since those would then be out of date. The class name itself stays as it is here. There is no behaviour to test beyond confirming that the project compiles and that installing and uninstalling still run both handlers.